The server keeps nothing between restarts. Settings changed through the app, per-user values and the user list are lost on every restart, and a fresh install never gets proper default settings written anywhere. The server should use a core database and a reports database, taken from the "database.connectionString" and "reporting.database.connectionString" settings. On a fresh start it should create them as SQLite files in the data folder when they are missing. It should load stored settings and users at startup and write the defaults only on the very first start. Admins need their configuration to survive restarts and upgrades.

Right now startup reads the app settings, sets up file logging, loads plugins and builds the Autofac container from HostingModule, WebModule and RegisterClient plus the plugin startup services. It then resolves the web host and starts it. No step opens a database, so whatever the settings or users hold lives only in memory and is gone at the next start. Nothing records which schema version a database is at, so there is also no way to tell a first start from a later one.

The databases have to be ready before the container is built. Anything resolved from the container may read an IGlobalAppSettingsSnapshot, and that snapshot must already hold the stored values. So I want a small InitializeDatabases step that runs right after logging is set up. It builds a DocumentDatabase for "core" and a connection info for "reports" from the global-scope snapshot. It lets DatabaseUpgrades create or upgrade both, with Reports at version 1. Then it calls appSettings.UseDatabaseAsync so stored settings are loaded. I hand the DatabaseUpgrades and DocumentDatabase instances to the container with RegisterInstance rather than letting Autofac build them. That way the same objects that ran the upgrades, and remember the versions they started from, are the ones the rest of the server sees. Startup is single-threaded at this point, so blocking with GetAwaiter().GetResult() is acceptable here.

Some work can only happen after the container exists. Stores like UserDatabase are built by the container and implement IDocumentDatabase, so I resolve all of them and call Configure, which for users reads every "User" document into memory. After that I run DefaultSettingsMigrationService. It probably decides whether to write defaults from the recorded FromVersion of the core Document database, which is why it has to come after the upgrades. The edge case is an admin who deliberately clears a setting such as clientSettings. A later restart must not put the default back, so the migration must act only when the database was just created and not whenever a value is missing.

Registration also changes shape. The separate HostingModule, WebModule and RegisterClient calls become RegisterShared and RegisterServer, so the server-side stores and the settings migration get registered alongside the hosting and web parts. Those extension methods, and the Each helper from Shared.Helpers, need to exist. The old Server.Client import goes away. I still need to check that nothing else relied on RegisterClient.

Tests should pin down several things. A fresh start creates core.db and reports.db in the data folder and stores the default settings, such as the user-controlled active time source and a non-null clientSettings. A global setting and a user-scoped setting both survive a restart, and the user value stays with its user. After clearing clientSettings and restarting, the core Document database reports FromVersion 1 and clientSettings stays null, which proves the defaults migration did not run again.